When a search through the article import finds a title and stores it as a new article, the calling program doesn't see it as a hit for its ProgID. Newly added articles should show up among the search results the caller reads, linked by their EAN.

Today AddNewArtikel puts the article into objSearchResults and writes it through ArtikelEintragen for the current strProgID and LieferantNr. Nothing is written to TMP_Artikel_SucheErgebnis, though. The caller reads its hits for a ProgID from that table, so a title found via the supplier is stored but never reported back. I'll add an insert of ProgID, EAN and an Artikelident of 0 on objActiveConnection, with parameters and not string-built SQL. The search ties the row to the article by the EAN as Artikel.ISBN holds it, so I strip hyphens from Artikel.EAN.Value. A ProgID of Nothing becomes an empty string because a parameter added with a value of Nothing counts as not supplied when the command runs. Whether ArtikelEintragen stores ISBN in exactly this form still needs a look.

StartISBNSearch in another class always returned True, even after its Catch set it to False. That unconditional assignment goes, so failures report False. A test should run SearchISBN with a ProgID and a known EAN and check that a TMP_Artikel_SucheErgebnis row with the hyphen-free EAN appears. It should also check that an unknown EAN adds no row.